The blacksmith evolution test waits a fixed half second after each request for details before pressing the next button. That pause is a guess. It makes the test slow, and the test can fail when the server is slower. The test should instead wait until the screen's pending request has actually finished, which needs test access to a view's private fields beyond buttons.

ClickField currently does two jobs. It walks the type hierarchy of the view with DeclaredOnly, instance, public and non-public binding flags until it finds the named field. Then it casts the value to a Button and clicks it. The blacksmith test needs the lookup half alone: it has to read the private requester held by BlacksmithMain and poll its waiting flag inside game.Expect. I don't want to copy the reflection loop into the test. So I'm splitting out a general FieldValue(object, string) that returns the raw value, and ClickField becomes a one-line caller of it.

FieldValue takes object rather than Component, since the owner could be any class. Callers cast the result to the type they expect. If the name is wrong, field stays null and the call throws. That is the same failure ClickField already has, and loud is fine in a test. The blacksmith test then swaps both RunFor(0.5f) pauses for Expect on !requester.waiting. Existing ClickField callers should behave exactly as before.